The enum listing reports the wrong usages for each enum type. It should list every model property that uses the enum, written as the declaring model and the property name (for example "App.Status"), so that API consumers can see where each enum value set applies.

The query walks the properties of every model interface and class and keeps those whose PropertyType is an enum. Its SelectMany result selector then returns only the enum Type, and GroupBy groups those types by identity. Inside the group, each "enumProperty" is really the enum Type, not a PropertyInfo. The usage string therefore takes the enum's own DeclaringType and Name instead of the model and property. For a top-level enum, DeclaringType is probably null, so the output is wrong or it may throw.

My fix is to keep the PropertyInfo through the projection and group by its PropertyType. The group key still gives one entry per enum type, and the elements are real properties. I could instead re-query the properties for each type, but that repeats the reflection pass for no gain. When the same property is reached through both an interface and a class, DeclaringType gives the interface for one and the class for the other. Distinct then collapses only strings that repeat exactly.

A test should check that an enum used by two models lists both "Model.Property" usages. It should also check that a non-nested enum produces usages without failing. The audit verbosity enum should now list its own settings properties.